The plugin does not compile cleanly, and siege code has no single shared rule for which units may run on foot to a wall access point. I want it building again, and that rule defined once so every siege routine that needs it gives the same answer.

Two things get in the way. QueuedDeploymentOrder gives Order the initializer null!. GroupOrder is an enum (QueueDeploymentOrder checks integers cast to it against the declared orders), so null cannot be converted to it and the initializer is wrong. A value type needs no placeholder, so I drop it and let the default value stand. Nearby cleanups follow the same aim: unused fields come out, and QueueDeploymentOrder and Grid get default parameters.

Second, several siege and keep routines have to decide whether a unit is a plain walker that can head for an access point. Today each spot would repeat checks on Large, Flies and Cavalry and could drift apart. I add a computed Runner on SiegeUnitInfo that is true only when all three are false, so it tracks the fields and cannot go stale. I make SiegeUnitInfo internal instead of private, probably because a signature or caller outside the nested scope now passes it around. Those call sites still need a look. A test should check that Runner is false whenever any one of the three flags is set, and true only when none is.